The book scene tests do not behave like a user. They call handler methods directly, fake NGUI touch state and build throwaway objects (a share button, a language switcher) on the spot. This means a button that is missing from the scene, wired to the wrong handler, or never reached by pointer input still passes. The tests should press, drag, tap and type the way a person would, going through the toolbar's real buttons and the real input routing. Then a passing test shows that the reader actually works when used.

Today each test reaches past the UI. The chapter swipe sets UICamera.currentTouchID and currentTouch by hand and calls OnPress and OnDrag on the chapter. A thumb is opened with thumb.Click(). Sketching sets Input.mousePosition point by point and calls the sketch's press and drag handlers. The toolbar actions are calls like SketchButtonClick, DrawButtonClick, ColorButtonClick(3) and DeleteButtonClick. The share test creates its own GameObject with BookToolbarShareButton and calls Share(). The language test adds a BookLanguageSwitcher and an Image to a fresh object. None of this proves that the scene's buttons exist, that they are hooked to those handlers, or that a pointer event lands on them.

I want one pointer helper with Click, Drag and Type that sends events through the input systems the way a real pointer does. It lives outside this file, and its internals still need care. With it, the tests address objects by name: a small Click(content, button) finds the child under a toolbar content, and Tap(button) first clicks the page, which shows the toolbar, then clicks the button on the page view content. The scene builder has to supply the matching objects: a named button for each *ButtonClick handler, the share button, and the language switcher under the chapter view content with its flag image and click listener. It also has to give the NGUI root the scale that fits the orthographic camera, because otherwise hit testing for NGUI objects would probably miss. Once real input drives the tests, the ScreenPoint helper has no use. The swipe distance becomes a fraction of Screen.width, because the pointer works in screen pixels, not UI units.

I could keep the direct calls and simply add checks that the buttons exist. That would still skip the event routing, which the tests should go through.

Several cases change meaning under real input. In the marking test, the drag starts wherever the pointer helper presses the text, so startIndex is no longer 0. The assertion becomes endIndex greater than startIndex + 5, and the copied text is the substring from startIndex over the marking's length. "Color4Button" must stay consistent with the stored colour 3, which the load check pins. The note used to be closed by calling Hide(). Now I type into its input and click CopyButton, and the note must close because it loses focus. Before, deleting used SetCurrentMarking. Now a press on the marking selects it, and a vertical drag of 20 passes to the page, so I wait until BookPageView.IsDragOrSpring() is false before clicking DeleteButton.

Timing matters too. OpenPage gives the page 20 frames instead of 5, probably because the page and toolbar must be fully settled before a click can hit them. Undo and redo no longer need a frame after each call, assuming the helper advances frames itself. That is worth confirming. The sketch stroke becomes a two-step drag of (100, 20), and the test still waits for undoPossible.

The tests should pin that swiping 40% of the screen moves to chapter 1 and a clicked thumb opens its page. The sketch button enters BookView.Sketch, and draw, undo, redo and close leave a saved line with the language attribute. A dragged marking copies its own text, keeps its note across a reload, and can be deleted. The share button opens and closes BookShare. The real switcher cycles English to German and back, stores the choice and swaps the flag.